The input script for the motorcycle steers with a field called temp1 and keeps a second one called temp12. Neither name says what it holds. temp1 is the live steering value that button ramping, release decay and tilt all write and that is passed to the bike controller each frame. temp12 records the steering at the moment a button is let go. The comments already have to explain these fields, which makes the steering path slow to follow and easy to misread. I want clear, descriptive names for both, with steering behaving exactly as it does today.

Right now temp1 is the steering value itself. While a steer button is held (down is true), Update ramps it toward +1 or -1 at Time.deltaTime * 3, depending on steerInput. Once the button is released, it decays toward zero at the same rate. On the positive side it snaps to zero when it reaches 0.1 or below, and on the negative side when it reaches -0.1 or above. When firstTime is false, temp1 goes as the second argument to RMCRealisticMotorcycleController.instance.Move. After that call, tilt steering may overwrite it with Input.acceleration.x * 2, or set it to 0 inside the 0.2 dead zone, so a tilt value only reaches Move on the next frame. temp12 is assigned once, in SteerRelease, from temp1.

Nothing is broken. The need is readability. Most of the comments near this code have to say "temp1" and then explain what temp1 means. The shared declaration "float temp1, temp12;" suggests the two are scratch variables, when one is the central piece of state in the input path. I'll name the first after its role as the steering value and the second after what it records, the steering at release. I'll rewrite the comments that mention the old names so they use the new ones.

I'm choosing a pure rename on purpose. The code invites other cleanups: folding the positive and negative decay branches together, moving tilt steering ahead of the Move call, or dropping the check in the tilt dead-zone branch that tests the value for zero right after setting it to zero. Each of those changes behaviour or timing and deserves its own look and testing. Mixing them into a rename would make any regression hard to trace. Here the comparisons, the factor of 3, the 0.1 thresholds and the order of Move and tilt steering all stay as they are.

The declaration has no access modifier and no serialization attribute, so both fields are private and Unity should not be storing inspector data under these names. Renaming them shouldn't drop anything from scenes or prefabs. I still need to search the project for any other reference to temp12. It is only ever written here, so it may be read elsewhere or not at all. I should also check for anything reaching these fields by string, though that is unlikely for private floats. In the same pass I'm renaming RotationValue1 and RotationValue2 in the motorcycle controller to front- and rear-wheel names, since they are the accumulated spin angles for the two wheel models. That is the same kind of cleanup, with no change to the rpm * 6 * Time.deltaTime accumulation.

The edge cases to keep intact are the sign-specific snaps and the else branch that zeroes the value when it is exactly zero. There is also the ordering: the firstTime gate comes before Move, and tilt steering comes after it. A careless search-and-replace could also hit print strings or unrelated identifiers that contain "temp1", and temp12 itself begins with "temp1". So I'll rename each symbol on its own rather than doing a blind text substitution.

For verification, the project has to compile cleanly first. A play-mode check should confirm that holding a steer button reaches full lock in roughly a third of a second. Releasing should decay the value and then snap it to zero past the 0.1 thresholds. A tilt inside ±0.2 should give zero steering, and a tilt of 0.4 should give 0.8 on the following frame. SteerRelease should still capture the steering value at the instant of release. The wheel models should spin exactly as before.